The multi-button search that ends in a ghost race is tested twice, and one copy fakes the device's searching notice instead of pressing the button. Keep one test that uses the real button and follows the race through to the result. Separately, an IP-check address set by one test run leaks into later runs that don't set it. Each run should start from the default address.

Two tests cover the same multi-button path. MultiButtonSearchesThenGhostRaceWhenNoOpponentJoins in PhoneTests presses the button with AdaptManager.Instance.SendMultiplay() and DEVICE_NATION=DE, checks "Searching...", and checks that the ghost race starts. MultiNoticeFindsMadeUpOpponentCountsDownAndRacesRecordedGhost in ModeTests follows the race further, to the result, reward and gold. But it gets there by sending a raw "12|kr|Me" string, not by pressing the button. I'll move the ModeTests test onto the real path: DEVICE_NATION=KR, then SendMultiplay. That makes the player name "ME", so both lblName1 assertions change to match. Then the PhoneTests test can go. The PhoneTests copy also checked for Ghost(Clone) under GameRoot and for a missing imgFlag2 [none]. I still need to check that the ModeTests assertions cover those.

The gdprIpCheckUrl setting is static. Program's start only overwrites it when GDPR_IP_CHECK_URL is set, so a run without the variable keeps the DE or US address from an earlier run. Right now ServicesTests fixes this with a Dispose. It is cleaner for the start itself to restore a default captured once, in a static readonly field on Program. That capture probably happens before any run changes the value, which I should confirm. After that, ServicesTests no longer needs IDisposable.